Two helpers in the TenantManager namespace store a result in a local variable only to return it on the next line. One is the administrator check and the other splits a character buffer into arguments. Collapse these into direct returns so the helpers read more simply. Nothing callers see should change.

The administrator check builds a WindowsPrincipal from the identity and puts the result of IsInRole(WindowsBuiltInRole.Administrator) into returnstatus. It then returns that variable. The argument helper builds a string from parmChars, splits it on '\n' into arguments, and returns that. Neither local is used again, checked or logged. They only add noise, so I return each expression directly. I am not merging the null-identity guard into one boolean expression. Its early return and comment say plainly why a missing identity reports false.

The guards stay as they are. A null identity still returns false, and an empty parmChars still returns null rather than an empty array, so callers that check for null are unaffected. The split is the same call on the same string, and no other code has to change. There is no new behaviour for a test to cover. Existing tests, if any, should still pass: null identity gives false, empty input gives null, and newline-separated input gives the same pieces.